When the logged-in user changes, this UI panel stays subscribed to the previous user's language changes. A closed or destroyed panel also stays hooked to the game manager and the user. Language switches and user changes can then reach destroyed objects, and the panel's language does not follow a newly selected user. Each panel should listen only to the current user and drop every subscription once it is gone.

In Awake I subscribe ChangeUser to gameManager.OnChgangeCurrentUserEvent and OnChangeLanguage to thisUser.OnChgangeLanguageEvent. ChangeUser then adds OnChangeLanguage to the new user but never removes it from the old one. Handlers pile up across users, and the old user can still drive this label. Nothing is ever unsubscribed on destroy. When the menu is torn down, the manager and the user keep delegates whose targets are destroyed Unity objects. ChangeUser also leaves the language field at the previous user's value.

I will track the user I am subscribed to in a field, languageUser. On a user change I unsubscribe from that user, store the new one, resubscribe, and read the language from curUser. An OnDestroy removes both handlers. I keep resubscribing through gameManager.thisUser. That is probably the same object as curUser when the event fires, but it needs a check. Another menu and a text component need the same treatment. A test should return to the main menu and assert that no delegate on the manager or the user targets a destroyed object.